The ghost helpers `slowTunnel.isTunnel` and `blindAlley.isBlindAlley` take grid positions as the engine's own `intPoints` type, and they keep their cached tiles in lists of that type. Callers in ghost pathing, player movement and the test reset all have to build `intPoints` values just to ask a yes/no question about a tile. These grid coordinates should use the XNA framework's `Point` type everywhere: in the two query methods, in their cached lists, and at every call site. Grid-position handling should be consistent, and lookup behaviour must not change.

Today `isTunnel` lazily fills a static `_tunnel` list the first time it is called. It finds the closest tiles to the `_left` and `_right` markers, then adds every column from the right marker's X up to 27, followed by the left marker's X down to 0. Every entry uses the left marker's Y. After that it does a linear X/Y comparison. `isBlindAlley` works the same way: it collects the closest-tile grid positions of the registered alleys into the static `points` list, then scans that list. Both store and accept `intPoints`. That ties these helpers, and their callers, to a type that `GridPosition` values are just copied into.

I'll switch the parameters, the locals `_topRow`/`_bottomRow`, the list element types and the loop variables to `Microsoft.Xna.Framework.Point`. I'll also rename the parameter from `_intPoints` to `gridPosition`, because the old name only repeated the type. I'm keeping the explicit X/Y comparison rather than switching to `Contains` or `Point.Equals`. That is not required, and keeping it leaves the matching logic exactly as it is. This only compiles if `GridPosition` returns something assignable to `Point`. That probably means it already is a `Point`, or is being changed to one in files I haven't checked yet, and I need to confirm which.

The callers have to move too. The ghost component's "check up" tests build the query tile from `TargetTile.GridPosition` with Y-1, and those need to construct a `Point`. The `dest` locals in `tryMoveX`/`tryMoveY` in the player code need to change as well. The test reset helper clears `_tunnel` and `points` through reflection using the generic list type. If it still names `List<intPoints>`, that cast fails at runtime rather than at compile time, so I have to update it by hand. I should also search the project for any other remaining `intPoints` uses in this namespace.

The edge cases stay as they are. Both markers still have to be registered before the first `isTunnel` call. The tunnel list is built only when it is empty. The blind-alley list is only filled while it holds fewer than four points. Tests should pin down that a tile on the tunnel row at column 27 and at column 0 reports true, and an off-row tile reports false. They should also check that a registered alley's tile matches, and that after the reflection-based reset both caches rebuild correctly.